Once a user has ten or more recent technologies, reading the user settings returns them in the wrong order. Entry "10" comes back before "2". The list should come back in the same order it was saved, so the recent-items history shown to users stays correct.

The reader sorts the stored elements with OrderBy on item.Name. WriteRecentTechnologies names the nodes "0", "1", "2" and so on, so the sort is an ordinal string comparison. That holds up to ten items, but with eleven or more "10" and later names land between "1" and "2". I could change the writer to zero-pad the names. That would leave data already written under the old names still misordered, so I'd rather fix the reader. Parsing each name with int.TryParse and ordering by the number handles existing files. Names that don't parse go last with int.MaxValue. ThenBy on the name keeps the order of those stragglers deterministic.

The doc comment has to say that names are compared as numbers and no longer describe the ordinal quirk. A test should write eleven entries through the settings update endpoint, read them back through get-all and assert the displayName order matches exactly. Eleven is enough to cross the "10"/"2" boundary.